On the service administration page, the "show accommodation" checkbox does nothing. Ticking or unticking it for an accommodation leaves its display flag in the database unchanged. Staff therefore cannot choose which accommodations are offered in the service picker and the typed-name lookup. Changing the box should store the choice for the accommodation shown, and the list should reflect it straight away.

CBUnterkunftAnzeigenClick has an empty body, so toggling CBUnterkunftAnzeigen has no effect. The flag that matters is UNTERKUNFT_ANZEIGEN in VORGANG_UNTERKUNFT. Only rows marked "X" should appear in the picker and the name lookup. I plan to write the checkbox state into that column for the row whose id sits in EUnterkunftVerwaltung_ID, trimmed, using the shared ADOQall query. I'll bind the value and the id as parameters rather than building them into the SQL text. Unchecked stores an empty string rather than null, to match the insert the test uses.

Editing through the dataset is the other route the code suggests, but a direct update is simpler. After it I need to close and reopen ADODSUnterkunftVerwaltung, because DSUnterkunftVerwaltungDataChange reads the flag column from that list. Without the reload it would show the old value and could flip the box back. Reopening probably moves the cursor back to the first row, which is worth checking. A test should select a seeded accommodation in DBGridVerwaltungLeistung, check the box and expect "X" in the database, then uncheck it and expect an empty string.